A PCI device whose VID or PID appears as one entry in a comma-separated list in the driver mapping is never matched to its driver. Matching only works when the mapping field holds exactly that single ID. Mapped devices should be recognised whichever entry of the list they match.

In the controller's PCI loop, the lookup into DriverMappingUtility.DriverMappingInfo[devMapping].DeviceInfo compares t.VID and t.PID to pciDev.VID and pciDev.PID as whole strings, ignoring case. The mapping data allows comma-separated lists in those fields, so a device listed alongside others never gets a mpDevInfo. The node-matching branch that follows is then skipped. FindDriverMappingInfoByVidPid has the same flaw, and I am fixing it there with an internal ContainsId helper. It splits on both the ASCII comma and the full-width comma '，', trims each part and compares ignoring case.

I will call that same helper here rather than copy the split logic inline, so the two lookups cannot drift apart. ContainsId calls Split on the list string, so a null t.VID or t.PID still throws, just as Equals does now. Tests should cover a single ID, an ID in the middle of a list, spaces around commas, the full-width separator, mixed case, and an ID that is only a substring of an entry, which must not match.